Three things are wrong in the add-in. When a user has changed the "treat all messages as read-only" option, their choice is ignored, and the stored value is consulted only when they have never touched it. Printing a selected item that is not an email, such as a delivery report, warns that Outlook's standard printing will be used, but that printing then goes wrong instead of printing the selected item. On shutdown, the inbox event connection is left open while the sent-items one is released. All three should behave correctly.

The read-only check is backwards. It tests `Not CBool(My.Settings.TreatAllMessagesOptionHasBeenChanged)` before looking at `TreatAllMessagesAsReadOnly`, so the user's setting is read only while the "has been changed" flag is still false. Flipping the test so the setting is consulted once the user has changed it fixes this. The company-enforced branch above it stays as it is.

For non-mail items, the print path detects the case, shows the message box and calls `StandardPrint()`. On Outlook versions above 12, that routine fetches `OLUtils.GetCurrentMailItem()` into `olMail`, which is typed as a MailItem. A report cannot be held there, so it probably fails or picks up the wrong item. Rather than add a second print routine, I'll give `StandardPrint` an optional `olItem As Object = Nothing`. Existing callers that pass nothing keep the current-mail lookup. The non-mail branch passes `olSelectedItem`. `Subject` and `PrintOut` are then called late-bound on the object. That relies on late binding already being allowed in this file, which I should confirm. The rest of `StandardPrint`, the completion flag and the older-version branch, still needs a look to make sure it doesn't assume a MailItem.

On shutdown, the cleanup routine removes and disposes `sentItemsEvents` but not `inboxItemsEvents`. I'll add the same null-checked `RemoveConnection` and `Dispose` for the inbox handler so Outlook isn't left with a live connection.

Tests should cover several cases:
- Selecting a report and printing shows the warning and then prints that report through Outlook.
- The read-only option takes effect once the user has changed it.
- Arrival printing still works.
- Reports are not printed on arrival.